In RefreshConsumablesInfo on BattleGroupSelect, the two label objects for the consumables panel sit in locals called obj and obj2. One shows the consumable's name and the other its explanation, but nothing in the names says which is which. The method sets text and visibility on each in four branches, so it is easy to swap them by mistake when editing. Rename the locals so each one states its role, and leave behaviour exactly as it is. The goal is a method that is easier to read and safer to change later.

RefreshConsumablesInfo looks up two child objects with FindFromNameInChildWithCache. Consumables_Param is cached in objConsumablesParam and Consumables_Param2 in objConsumablesParam2, and the results go into the locals obj and obj2. The method then has four paths. Two handle the hell-condition NoConsumable cases: an assault floor, or a sub-dungeon valid under WorldType.Auto. Both write the localized "not allowed" strings and disable the button. One path fills in consumablesData.name and consumablesData.strExplain, or empty strings when there is no data. The last path hides everything. In every path that sets text, obj gets the short title and obj2 gets the longer explanation.

The problem is only readability. The child names Consumables_Param and Consumables_Param2 are no clearer than the locals. Anyone reading the method has to work out from the consumablesData branch that obj is the name and obj2 the explanation. Names taken from that usage, objName and objExplain, make each call site check itself. It becomes obvious that writing strExplain into objName would be wrong.

I could also rename the cached fields objConsumablesParam and objConsumablesParam2. But they may be used elsewhere in this class, and I would need to look before touching them. Keeping this to the method's locals keeps the change small and easy to review. Renaming the child GameObjects in the prefab is out, because the lookup depends on those exact strings. Pulling the two repeated hell-condition branches into a helper is tempting, but that is a structural change and should be done separately.

The care needed is to rename every use consistently. That covers the ChangeText calls in both hell-condition branches, both arms of the consumablesData null check, and the SetActive(true) and SetActive(false) calls in the show and hide paths. A missed reference will not compile, so the compiler catches omissions. A swap would compile, though, so I have to keep each mapping the right way round. Consumables_Param goes to objName and Consumables_Param2 goes to objExplain, matching the current pairing of name with the first object and strExplain with the second.

Nothing else needs changing. The locals do not leave the method. The string arguments stay byte-for-byte the same: the Japanese text passed to StringExtension.Localize and the string.Format wrappers. The button flags, objNoConsumable, and prevConsumableSet stay untouched.

There is no new logic to test. A quick manual check covers it. On a normal stage with a consumable selected, the title label should show the name and the second label the explanation. On an empty slot both should be blank. On a hell-condition stage that forbids consumables, the "not allowed" title and explanation should appear and the button should be disabled. Any existing UI test for this screen should still pass unchanged.